The main window's behaviour around station and room codes, exporting recordings and losing the microphone mid-recording has no automated tests, so regressions there go unnoticed. The UI tests also start a fresh thread for every test, but Mono's Windows Forms stays bound to the thread it first ran on, which makes form tests fragile once there are more of them. I want tests covering code entry and locking, the export menu items including their error and overwrite prompts, and a lost device during stream recording. The main-window helpers should also be usable from other test classes.

Today the tests in this class sit in a "forms" collection so they don't run alongside each other. `Ui.Run` starts a new STA thread per test. `WithForm`, `BeginRecording` and `EndRecording` are private. `Dialogs` takes an array of forms to ignore plus the answers to give. That is enough for the recording test already here, but the new coverage needs more forms and more dialogs. The recorder tests in another class also want the same helpers to open the main window and start or stop a recording, so I make the three helpers internal.

The real obstacle is threading. Mono's Windows Forms stays on the thread it began on, so a second test on a second thread is fragile. `Ui` is moving to a single background STA thread that takes jobs from a queue, as the program's Main thread does. Parallelization is switched off for the whole assembly. With that in place the collection attribute here has nothing to add, so I drop it. `Dialogs` loses its ignored-forms parameter, so `BeginRecording` and `EndRecording` pass only their answers. `Ui.Pump` now names the caller's file and line when it times out, which will help when one of the longer new waits hangs.

For codes, the test clears both settings, opens `MainForm` and checks that the begin button starts disabled. It calls `NumbersKeyPress` directly with made-up key presses. A letter is refused and a digit accepted. A seventh digit is refused once the station box holds six. Backspace still gets through. The room box takes a fourth digit but refuses a fifth. An empty station code must bring up "Пожалуйста, заполните поля кода ОУ и аудитории" and leave the fields editable. Saving "123" and "45" must store "000123" and "0045", and I check this after `Settings.Default.Reload()` so it is the stored values being tested. Saving also locks both boxes, enables begin and renames the button to "Изменить". Clicking again unlocks the boxes and disables begin.

Export is the trickiest part because the folder picker is itself a form. I answer it by reading the dialog form's private `owner` field to reach the `FolderBrowserDialog`, setting `SelectedPath`, then returning OK. A small helper runs a menu item and pumps until every queued answer is used. It then waits briefly and returns the `Dialogs`, so the test can check the messages in order. The cases are: nothing to export gives "Экспорт файлов не завершен", and so does cancelling the picker. Choosing the recordings folder itself is refused with "Невозможно сохранить файлы в их исходном расположении". A real target must copy only the answer file into a "000123-0045" folder. A second export into the same folder asks about existing files; No must leave it unchanged and Yes must add the stream file with its content intact.

For a lost device, I start a stream-only recording and wait a moment. Then I delete the stub microphone file and expect exactly one "DriverMessage" dialog. The stream ogg is still held open, so I read it with `FileShare.ReadWrite` and decode a copy. I check it lasts between 1.0 and 2.0 seconds and sits at about 600 Hz. At the end I dispose the stream recorder's `waveFile` so the file is released for later tests.

Two product fixes go with these tests. `MainForm` subscribes `InitNewRecorder` to the player control's Disposed event and also calls it directly, so it runs twice; I drop the subscription. The player control also reloads its player while it is being disposed, so that path now checks `Disposing` too.